When a saved CE chart file has no readable groups section, but its checksum is still valid, the repository appears to open it anyway. That leaves a broken chart in memory. Opening such a file should fail cleanly and report failure, so users never work on a half-loaded chart.

The chart XML carries a crc attribute computed over the root with crc blanked, so a file with the groups element missing can still pass integrity checking. Repository.OpenCeChart takes a CeXmlReader and returns a bool. Probably the reader treats a missing groups element as empty or skips it quietly, so the open reports success with a chart that has no group structure. The fix belongs where groups are read. A missing or unparseable groups element should be treated as a read error that travels back up, so OpenCeChart returns false. Defaulting to an empty group list would hide corruption. I still need to check how other missing sections are handled, so the behaviour stays consistent.

The test should build a valid chart and save it, then remove groups. Next it recomputes the crc with IntegrityChecker.GetCrcFromString after blanking the attribute. That makes sure the failure comes from the groups check and not the checksum. It should then assert that OpenCeChart returns false after GetExternalCEConfig.